When a wall's WandNr attribute holds a value that is not a number, building the wall table fails and the table comes back null, so one bad attribute loses the whole list. Such a wall should instead keep the number taken from its name.

Today the wall number comes from SplitWallNameAndNumber on the name, and it defaults to 1 when the name has no number. A non-empty WandNr attribute is then trimmed and passed to int.Parse. Any non-numeric text, such as a letter suffix or a stray character, makes int.Parse throw. The existing comment says the catch further down then returns null for the whole table. One malformed attribute on one wall therefore wipes out every row.

I'll use int.TryParse into a local and assign helpNumIndex only on success. That way a bad WandNr keeps the number from the name, or the default of 1. I'd rather not wrap the existing call in its own try/catch, because TryParse states the intent directly. Whitespace is already trimmed first. The comment that describes the override needs to say "numeric" rather than "non-empty". Tests should cover three cases: a numeric WandNr still overrides the name's number, a non-numeric WandNr keeps the number from the name, and the table is no longer null when that happens.